When this page reloads from the session after a called screen returns, it only needs the TaskId from the first row of the stored FAS_tTaskEntity table. Today that value is read through a With block that holds a single assignment. Tidy this so the read is a plain, direct statement and the page behaves exactly as before.

When strCalled has length 1 and dsCalled is not Nothing and has a FAS_tTaskEntity table, the code takes Rows(0) in a With block. Its only statement passes .Item("TaskId") through FnChkDBNull as "String" into TXTTaskId.Text. Then ToolTxt.Value is set to strCalled and FnToolbarActions(strCalled, True) runs. A With block for one member access adds nesting and nothing else, so I fold it into one line that reads the full path, dsCalled.Tables("FAS_tTaskEntity").Rows(0).Item("TaskId").

The behaviour stays as it is. The same DBNull check applies, and the lines that follow do not move. The guard does not check the row count. If the table has no rows, Rows(0) throws here just as it did inside the With, so I leave that as it is. I do not add a local for the row, because the value is used once. A test should confirm that after a called screen returns, TXTTaskId shows the stored TaskId, or whatever FnChkDBNull gives for a DBNull TaskId, and that the toolbar action still runs.